The public flag on the Plugin class that stops a light from being added to the player more than once is called `heh`. The name says nothing about its purpose, so readers must trace its use to understand it. It should get a descriptive name, with no change in behaviour.

In the update path, Plugin checks `heh`, and if it is false it adds a Light component to the "FirstPersonController" object and sets that light's type to Directional. It then sets the flag to true, so this happens once per plugin instance instead of every frame. The logic is fine. The problem is only that `heh` tells a reader nothing, and the comment next to it has to explain what the flag is for. I'll rename it to `lightadded`, which states what it tracks, and update the declaration, the check, the assignment and the comment that names it.

The field is public, so other code could read or write it. Nothing else appears to use it, but that still needs a quick search before I rename it. Its default of false and the once-only behaviour stay the same. There is nothing new to test beyond confirming that only one Light is ever added.